Two things in the go-cart logger break. Loading an empty users file crashes, and so does a line with fewer fields than a user record expects. Closing the quit-training confirmation window with its close box leaves the main form hidden, and nothing can reopen it. Loading should tolerate these files, and dismissing the dialog should return to the visible form.

The loader reads every line through ImportUser and then unconditionally calls users.RemoveAt(0) to drop the header row. An empty file leaves the list empty, so that call throws. ImportUser splits on commas and indexes the parts directly, apparently up to nine fields. A short or malformed line therefore throws on a missing index. I'll guard the header removal on Count > 0 and pad the split array to at least nine entries with Array.Resize. Missing fields then come through as null instead of crashing. That is less invasive than bounds-checking each field assignment. I still need to check whether callers cope with null fields.

In the quit-training handler, the DialogResult is checked against specific values, with Abort closing the form. Any other result, such as the one produced by closing the TerminationForm with its close box, falls through and does nothing. The form was probably hidden before the dialog opened, so it stays hidden. A final else that calls this.Show() covers every unhandled result. The test should close the TerminationForm directly, assert the main form is visible again, then confirm that choosing exit still disposes the form.